The stabilometry metric code is hard to read and inconsistent. The anterior-posterior deflection helper has an underscore in its name, which its medio-lateral sibling, CalculateDeflectionML, does not. The ellipse-area code uses cryptic locals with a "kld2_" prefix and a hand-typed pi literal. The confidence-ellipse code in the results plot has the same prefixed locals, a misspelled Butterworth filter method and a leftover static import. Please make the naming consistent and readable across both places. Every computed value (path length, both deflections, ellipse area, rate) must stay exactly what it is today, because clinicians compare these numbers across sessions.

Today the summary step computes D_path, DML, DAP and Area from LoggingC.loggedPosition and LoggingC.lastSample and scales them by 100, or by 100 × 100 for the area. DAP comes from a private method, CalculateDeflection_AP. Its only difference from CalculateDeflectionML is the axis it reads, yet its name breaks the convention. CalculateEllipseArea builds the mean, then the population covariance matrix (dividing by sampleNumber), takes the eigenvalues m1 and m2 in closed form, and returns pi × sqrt(max(0, m1)) × sqrt(max(0, m2)) × 5.991. The locals are named kld2_varx, kld2_cov_xy, kld2_vary, kld2_mean_x and kld2_mean_y. The prefix tells a reader nothing, and the long eigenvalue lines are hard to check against the formula.

There is no functional defect here. The need is readability and consistency. I'll rename the method to match CalculateDeflectionML and call the locals what they are: varianceX, covarianceXY, varianceY, meanX and meanY. Plain names make the eigenvalue expression easy to read as 0.5·trace ± sqrt(0.25·trace² − det). I'll also swap the literal 3.1415927f for Mathf.PI, so nobody has to count digits to confirm it is pi. Both should round to the same single-precision value, so the area should not shift. That is worth confirming rather than assuming.

I'm keeping the math as it is on purpose. The code suggests other clean-ups: pulling the covariance and eigenvalue block into a shared helper, since the plot code repeats it almost word for word, or switching to the N − 1 estimator. Either would be a behavioural or structural change, and the request is to leave every number untouched. A shared helper is a reasonable later step. Doing it now would mix a refactor into what should be a pure rename, and the plot version takes precomputed averages as arguments, so its signature differs. The Mathf.Max(0, …) guards and their comment about rounding turning the area into NaN stay exactly as they are.

The edge cases are the same before and after. With sampleNumber of zero the means and variances become 0/0. The plot-side comment already says that case yields NaN, and that ValidatePoint later turns those points into 0. For the area path I'm not changing that behaviour, and the Max guards only cover slightly negative eigenvalues, not NaN. I won't touch the 5.991 chi-square factor either.

Other places need the same treatment. CalculateDeflection_AP is private, so the only caller is the DAP line in this class, but I'll search for it anyway. In the plotting class I'll rename the same kld2_ locals in the ellipse routine. I'll fix ButtleworthFilterData to ButterworthFilterData at both call sites in FillDataSlowly and FillDataInstantly, and the method's definition has to be renamed with them. I'll also drop `using static Assessments.StabilometryMenu`, which looks unused, but I'll let the compiler confirm nothing relied on it.

For tests, the key thing to pin down is numeric equality. Feed a fixed array of positions with a known lastSample into the metric computation, and assert that D_path, DML, DAP, Area and Rate match the values the current code produces, bit for bit if possible, especially Area given the pi swap. A second case should use a degenerate set, such as all points on a line so one eigenvalue is near zero. It should check that the area stays finite and non-negative. On the plot side, the ellipse semi-axes and angle for the same inputs should also come out unchanged.